Several methods store the result of a call in a local variable that is never read, for example the return value of `Objects.Replace`, `RunScript` and `SetUserString`. This makes the compiler warn about unused variables and clutters the build output. The locals should go, and runtime behaviour must stay the same.

In this file, three calls assign their return value to a local named `success` that is never read. These are the `RhinoDoc.ActiveDoc.Objects.Replace(id, dot)` call inside the `TextDot` branch, the `RhinoApp.RunScript("ToggleUsingFastAutoGumball", true)` call guarded by `AutoGumballEnabled`, and the `mesh.SetUserString` call that tags the camera mesh. That method then returns true regardless. Nothing branches on these values, so they exist only to trigger unused-variable warnings. I could act on the results, for example by returning false when `SetUserString` fails. But that would change behaviour, and the goal is only a clean build, so I keep each call as a plain statement.

The other files have the same pattern, with the results of `Objects.Hide` and `RegistryAccess.Register.SaveOnCu` going into unused locals, so I clear those in the same pass. There are no edge cases, because every call still runs in the same order with the same arguments. No test is really needed beyond confirming that the build produces no warnings for these locals and that replacing the dot, toggling the gumball and tagging the camera mesh still work.